Three problems in the vessel general ledger view model need fixing. First, the allowed entry date falls back to the manage start or purchase start only when every vessel's date has passed. It should use the earliest date once that date has been reached. Second, when a posted date falls outside the previewed financial range, the recalculated twelve-month range sometimes does not contain the posted date, for example a February date with an April-start year. Third, closing the view can leave a running account refresh that later calls back into a view model that has already been torn down.

The allowance date logic first checks the company's general ledger cutoff date. Failing that, it looks at `VesselManagementDetail` for `WelnerenManageStart` and then `WelnerenPurchStart`. The conditions put the comparison inside the selector: `Min(x => x.WelnerenManageStart <= DateTime.Now) == true`. That takes the minimum of a set of booleans, and false sorts before true, so the branch runs only when every row's date is on or before now. A null date also compares as false and blocks the branch. What the comment and the body mean is "the earliest start has been reached", because the body uses `Min(x => x.WelnerenManageStart).Value`. So I move the comparison outside, taking the minimum date first and then comparing it to `DateTime.Now`. Since these are nullable dates, `Min` skips nulls and returns null only when all of them are null. A lifted `<=` against null is false, so the branch is skipped in that case and the `.Value` in the body stays guarded. The purchase start branch gets the same treatment.

The second problem is in the range recalculation when no financial year matches. For a posted date before the range, the code shifts `FromDate` back by the difference in calendar years and keeps the start month and day. That is right only when the posted date falls on or after that month and day in its own year. With an April start and a February 2021 posting, the result is 1 Apr 2021 to 31 Mar 2022, which misses the posting entirely. The after-range branch has the same flaw: it builds the start in the posted date's calendar year and can land after the posting. In both branches, if the computed `FromDate` is later than `_postedDateToSearch`, I step it back one year before deriving `ToDate` as twelve months less a day. One step is enough, because the start sits in the posted date's calendar year, so it is at most a year ahead.

I considered computing the offset as a fractional year difference instead, but a single comparison and `AddYears(-1)` is clearer. It also leaves the existing shape of the code intact. I need to check one edge case: a start of 29 Feb would throw when built in a non-leap year. That problem exists today and is separate from this work, so I will only note it. A posting on exactly the start day must stay in that year, which is why the comparison is strict greater-than.

The third fix is in teardown. Today `_transactionAccount` is nulled without `Cleanup`, on the assumption that `SetSelectedAccountBalance` cleans it up when its refresh completes. If the view model is torn down mid-refresh, that callback still runs against a disposed owner. I will unsubscribe `OnRefreshComplete` from `SetSelectedAccountBalance`, call `Cleanup` directly, and then null the field. I still need to look at what `SetSelectedAccountBalance` does with the account. If it also calls `Cleanup`, the normal path may now clean up twice in some order, so I should confirm `Cleanup` tolerates that. I should also confirm that cleaning up mid-refresh is handled inside the account object.

I could instead guard inside `SetSelectedAccountBalance` with a null check on the field. But that leaves the handler attached and keeps the view model reachable from the account, so unhooking is the better choice.

Tests should pin down several cases. The allowance date must use the earliest manage start when only some vessels have started, and also when some dates are null. The fallback to purchase start must work, and all-null dates must produce no date. For the ranges, a February posting before an April-start range must give 1 Apr 2020 to 31 Mar 2021. A June posting must give 1 Apr 2021 to 31 Mar 2022. A posting after the range but before the start month must roll back a year. A posting exactly on the start day must not roll back. For teardown, raising `OnRefreshComplete` after cleanup must not reach the view model.